Disconnect on the printer SDK looks like it closes the printer link, but it does not. It only drops its references, so the socket stays open and a later connect cannot cleanly replace it. Raw writes are started without being awaited, and a failed write is still reported as success. On top of that, the SDK class keeps its socket, status and log helper in more than one place, so parts of the class can disagree about which link is live. I want one printer connection per SDK object that every part of the class uses, and a Disconnect that really closes it.

Right now this part of the class declares its own `_Socket`, `_PrinterStatus` and a public `SelleNex` logger. Another part of `CyroviaWinPhoneSDK` keeps a static `_Socket` with static `ConnectToPrinter` and `ClosePrinter`. Those are two separate sockets behind one API. `Disconnect` nulls `PingSocket`, `MSRSocket`, `ErrorSocket` and `_Socket` without disposing any of them, and then sets the status to offline. `WriteToPrinter` calls `OutputStream.WriteAsync` without awaiting it. It returns false only when there is no socket, and an exception there is logged and the method still returns true.

I'm making the class partial and dropping the duplicate fields from this part, so that `_Socket`, `_PrinterStatus` and `SelleNex` come from a single declaration shared by all parts. Where that declaration lives still needs a look. Once `ConnectAsync` completes, I create a `DataWriter` over the output stream as `_Output`. It is built only on a completed connect, just as the status is only set online after the await, so a failed connect never leaves a writer behind. I'm removing `WriteToPrinter` rather than patching it, because output should go through that one writer. Any remaining callers of `WriteToPrinter` have to be found and moved over.

`Disconnect` will call `ClosePrinter` when `_Socket` is not null, instead of just nulling the field. That means `ClosePrinter` must become an instance method that disposes both `_Output` and `_Socket` and clears them. It must not call back into `Disconnect`, or the two would loop. The read path no longer disposes `_Socket` after a successful one-byte read, so a read cannot end the connection anymore.

A test should check three things. After `Disconnect` the socket and writer are gone and the status is `CYROVIA_ST_OFFLINE`. A reconnect works after that. A read leaves the link usable for the next write.